The bullet effect nodes in this timed-search component, and its sibling nodes, still use the old component status and behavior-tree result names. These no longer match the renamed status values, so the nodes must report the same running and finished results under the new names and build cleanly again.

Right now OnStart resets prevTime and passTime and marks the context as ready. OnUpdate first checks input.TimeUp against duration and, when time is up, flips the status to its end value. It only calls search while the status is still ready. It then maps the end status to BehaviorStatus.END and everything else to RUNNING. The component status and behavior-result enums have probably been renamed elsewhere, so these references need to move to the new members. I map ready to the running status, end to the complete status, and the results to Success and Running. This is a one-to-one rename rather than a rework of the state handling, so the behavior stays identical. In particular, the tick on which time runs out still skips the search.

The same substitution has to go into every firefx node that uses these statuses. Comments that still name the old values may need a look too. A test should pin three things down. The node returns Running and searches on each tick before the duration passes. On the tick where TimeUp fires it returns Success without searching. Later updates keep returning Success.